Combo boxes filled through the `FillValues` extensions come up with nothing selected when no value is passed. Combos filled through `FillValuesBy` pick the first entry in that case. So the same form shows some combos empty and others preset, depending on which helper filled them. Screens built on these helpers should act the same way. Every fill should choose the given value, or the first valid value when none is given, and the class summary should describe that single rule.

Today the private `Fill` takes a `firstWhenNone` flag that defaults to false. It clears `ValidValues`, adds each key and description, and selects `selected` when one is given. Only when the flag is set and there is at least one value does it fall back to `SelectedIndex = 0`. The three `FillValuesBy` overloads pass true. The class summary restricts the "first one" rule to `FillValuesBy`, so the `FillValues` family probably calls `Fill` without the flag and leaves the combo unselected. I still need to check each `FillValues` overload to confirm they all go through `Fill`.

Since every path should now default to the first entry, the flag has no reason to exist. I will drop the parameter and make the fallback unconditional, keeping the `values.Count > 0` guard so an empty map never sets an index. Passing true from the `FillValues` callers instead would keep a switch nobody turns off. The `FillValuesBy` calls lose their explicit true, and the summary loses its "FillValuesBy:" qualifier.

The risk is behavioural: callers of `FillValues` that relied on an empty selection will now get the first value selected. Any code that treated "no selection" as "not chosen yet" needs a look. So does any select-changed handler that fires during filling and now sees a value. A test should fill through `FillValues` with no selected value and expect index 0. It should also fill with an explicit value and expect that value, and fill an empty dictionary and expect no error and no selection. The same three cases should be repeated for `FillValuesBy` to show it is unchanged.